Several functions in the loco edit dialog do nothing. "Read configuration automatically", "new loco" and "download GUI" can be clicked, but nothing happens. Decoders with servo or pantograph outputs have no page in the function group, so those settings cannot be edited here. The function mapping page and the sound random page can collect 8-bit configuration writes, but nothing passes them on to the decoder, so edits there never reach it. All of these should work for the selected loco. Without them, a user cannot set up a decoder fully from this dialog.

The dialog builds its pages per group and tells them apart by `enumEditPage`. The values repeat across groups and only mean something together with the group. In the function group, `DecoderFx`, `DecoderEffects1` and `DecoderEffects2` take 0, 1 and 2, so a servo/pantograph page gets 3 in that same group. I can create the page as `ZSysAppDlgLocoEditPgFxServoPanto` and add it after the effects pages. It is not one of the `DlgEditDecoder…` pages that take the main form, so I probably need the `xPageAdd` overload that passes the page text and the active and hidden images explicitly. The `PageServo` cyan and gray resources fit the side bar. I still need to check that this overload reads `Text` the way I expect.

The page needs data whenever the selected loco changes. In the loco-set routine the other pages get `xLocoSet(tActivLoco)`, but this page works on the decoder, so I pass `tActivLoco.tDecoder`. When no loco is selected, I pass null rather than dereferencing it. I also guard with a null check on the page itself, the same way the neighbouring pages are guarded. That keeps things consistent, even though the page is created unconditionally. Whether `xDecoderSet` copes with a null decoder needs a look inside the page.

For the writes, the mapping page and the random sound page both expose `EventCfgWrite08`. I subscribe both to the dialog's existing `DecoderWrite08` with `delegateCfgWrite08`, so their writes take the same path as the other pages. The mapping page exists only when the user holds the `DbDecoderFxMap` right. For that reason the subscription goes inside that block, right after the page is constructed, and never runs against a null page.

The automatic configuration read is currently an empty handler. I could send the CV reads straight from the click, but a background thread already ticks the priority loco, and its `ReqCfg` step sends the reads. So the click returns early when no loco is active. Otherwise it sets the tick step to `enumTickStep.ReqCfg`, unpauses ticking, and makes the loco the priority loco by `u16NetId`. That keeps the network traffic on one thread, and it reuses the sequencing that already exists rather than duplicating it. The manual read and the local GUI mode handlers stay empty for now.

"Download GUI" follows the same idea. It calls `NetGUIGet(true)` on the active loco and does nothing when no loco is active. The reply is stored by `NetGUISet`, which is expected to redraw the page through `EventLocoGUIChange`, so the click itself does not repaint anything. "New loco" opens `DlgLocoEdit_New`. If the user cancels, it stops. On OK, it refreshes the selection list with `xShowData` and then selects `dlgNew.tLoco` through `EventSelectLoco`, so every page switches to the new loco at once. I still need to confirm that these two new handlers are attached to their toolbar items in the designer part.

For tests, I want to pin down the following. The automatic read with no loco selected does nothing, and with a loco it leaves that loco at `ReqCfg`, unpaused, and as the priority loco. Cancelling the new-loco dialog leaves the selection unchanged, while OK selects the new loco. Selecting no loco hands the servo page a null decoder without an exception. The servo page shows up in the function group after the two effects pages. A change on the mapping page, or on the random sound page, ends up in `DecoderWrite08`.